The PlayerOrientation component keeps its reference to the player's BoxGravity component in a field simply called "script". The class also holds a separate reference to the camera's orbit script, so the generic name makes the orientation logic in Update harder to follow, especially next to the private "gravity" Transform it is compared against. The field should get a name that says which component it holds. Behaviour must stay exactly the same. This is a readability cleanup done together with similar renames elsewhere in the project.

Today Start finds the "Player" object and stores its BoxGravity component in a private field named script. Update then reads script.gravity over and over. It reads it to decide whether the player is inside a gravity zone, to spot a zone change against the cached gravity Transform, to restart the blend from the current rotation, and to test whether the zone's euler angles are roughly (0,0,90) or (0,0,270) when setting isX. The field sits next to camScript, which holds the CameraOrbitCopy, so "script" doesn't say which script it means. Lines like "gravity != script.gravity" are easy to misread.

I'll rename the field to gravityScript and update every use in Start and Update: both branches of the null check, the zone-change comparisons and assignments, and the isX test. I'm keeping the field's type and access as they are and leaving the cached gravity field and camScript untouched. The field is private by default, so no other class should reference it. That keeps the rename local, though a quick project search for anything reaching it some other way is still worthwhile. Renaming the BoxGravity property "gravity" instead would touch other files and isn't needed.

This is purely a name change and the control flow stays identical. The only risk is missing a use, and the compiler would catch that. There is no new behaviour for a test to pin down. A manual check is enough: move the player between zones and confirm the rotation still blends the same way into each zone and back to identity outside them.